The IIS configuration utility works, but it is hard to read and maintain. Variables carry names that say nothing, such as `plist`, `s2` through `s6`, `s1` and `cfgp80`. Some elements are named `customErrorsElement` even though they are modules or providers. Attribute values are cast to `object` before `ToString()` for no reason, and a few locals are never used. `AddFilterElement` compares bitness with a bare `0`, and its callers pass bare `0`/`1`, although `GDefines.BIT_32`/`BIT_64` exist for this. The code should read clearly and behave exactly as it does now.

The class walks `applicationHost.config` through `ServerManager` in several places: it copies registry folders per site id, saves the static-content MIME map into the registry, copies a rules file into every virtual directory, collects site bindings and physical paths into `WebEntry` objects, and adds modules, providers, CGI restrictions and ISAPI filters. The walks use names like `pathsSection`/`plist` for the sites section, `s2`…`s6` for site, application and virtual directory, and `sitePropertity` for site children. The element built in the module and provider methods is called `customErrorsElement`, which is wrong for both. Nothing is broken. The problem is that the code reads worse than what it does, so I only want to make it clearer.

I rename each variable after the thing it holds: `sitesSection`/`sites`/`site`, `applications`/`application`, `vdirs`/`vdir`, `staticContent`/`mimeMap`/`mimeEntry`, `moduleElement`, `providerElement`, `restriction`, `filter`, `binding`, `siteInfo`. This is only renaming. The XPath-like section names, tag comparisons, attribute keys and commit calls stay the same. I also drop the `((object)x).ToString()` casts. `GetAttributeValue` and the indexer already return `object`, and `ToString()` is virtual, so the same override runs. A null value still throws a NullReferenceException in the same place as before, and I will not add null handling here because that would change behaviour. The compression toggle's `(x == "true") ? true : false` becomes plain `x == "true"`. It is still exact, case-sensitive matching, so the comment about "True" and "1" stays accurate.

For bitness, `AddFilterElement` tests `iBitness == 0`. `GDefines` already defines `BIT_32 = 0` and `BIT_64 = 1`, but its doc comment says the methods do not use them. I make the filter method compare against `GDefines.BIT_32`. Since the value is still 0, any nonzero input, including negatives, still gets `bitness64`, and the comment describing that stays true. I considered changing the parameter to an enum. That would change the public signature for every caller, and it goes beyond a readability pass, so I keep the `int`. I still have to change the callers: the installer passes `Is64BitOperatingSystem ? 1 : 0` and the tests pass literal 0 and 1, and both should switch to the constants. The `GDefines` comment should then say that `AddFilterElement` takes these values.

The pass also removes dead locals. The `eventSourceKey` string in the constructor is inlined into `eLog.Source`, with the same source name. `GenFileUtility guti` in `GetWebFolderInfo` is never used, so it goes. I still need to check the rest of that method to make sure nothing further down refers to `guti`, though the compiler would catch it. In `SaveMimeTypes` I pass `strList.ToArray()` straight to `SaveRegKey`. The same cleanup fits the sibling files: the registry utility's constructor has the identical `eventSourceKey` local, and the metabase helper has `catch (Exception e)` blocks that store `e.Message` into an unused `sMessage`, plus a boxed `val` that only forwards `Cstate`.

The edge cases to watch come from renaming inside nested loops. `vdirs` appears both in the rules-file copy and in `GetWebFolderInfo`, so I need to keep each one scoped to its own method and avoid shadowing. In `GetWebFolderInfo`, the `done`/`break` logic and the way `sinfo.path` is overwritten for each application must stay untouched, because the comments describe exactly that quirk. The same goes for leaving the loop right after `Remove` in the module method.

For tests, the existing filter test should keep passing once it uses `GDefines.BIT_32`/`BIT_64`. It should still assert that the case-insensitive duplicate "servermask" does not add a third filter and that the preconditions come out as `bitness32` then `bitness64`. That pins the 0 → 32-bit mapping through the named constant. The other tests should pass unchanged, since nothing observable changes.